Saving changed tables through the OleDb data access layer misbehaves in several ways. The connection opened in SaveChangedTables is never closed, especially when an exception occurs, so connections leak. Saving a batch wipes every XT_INSTANCE row for that batch instead of only the rows flagged for deletion. Building a comma-separated list trims too many trailing characters, corrupting the last item. Insert and update helpers pass null for missing values, which OleDb treats as a missing parameter rather than a database NULL. All four should behave correctly so saves are reliable and data isn't lost.

SaveChangedTables creates its OleDbConnection part way through the try block, after the segment and batch tables have their changes accepted. The only catch calls Connect with the exception message, and nothing closes the connection on either path. Because the variable lives inside the try, I can't close it from a finally. I'll declare and construct it before the try and add a finally that closes it. I'll wrap the Close in its own empty try/catch so a failure while closing can't hide the original exception or break the return of 0. Closing a connection that never opened is harmless in OleDb, so constructing it early costs nothing. I'm not switching to a using block, because the existing flow assigns the connection string later and uses the object across many statements. A finally is the smallest restructuring that keeps that flow.

In the batch save path, the statement after updateCommand.Parameters.Clear() deletes from XT_INSTANCE by BATCH_ID alone. That removes every instance in the batch, including ones that should persist. The rows meant to go are the ones marked with IS_DELETED=5, so I'll add that condition. The batch id value stays escaped through EscapeSqlLiteral as it is now. I should still check elsewhere that 5 is the marker actually written for deleted instances, and that no other code relies on this statement clearing the whole batch before re-inserting.

In the list-building helper, when commaSeparated is true, the code cuts separator.Length + 1 characters off the end. The comma branch probably appends only a single trailing comma. If so, that cut also eats the end of the last value. Trimming exactly one character matches what is appended. The non-comma branch stays as it is. An edge case to look at is an empty result. The surrounding condition probably guards against it, but Substring with a negative length would throw, so I'll check.

Four helpers set parameter values to null when an entry has no value: two call AddWithValue and two set Value after a typed Add. For OleDb, a null Value means no value was supplied, so ExecuteNonQuery fails with a missing-parameter error or binds nothing. The correct representation of SQL NULL is System.DBNull.Value, so I'll use it in all four places and leave the typed Add calls intact. The typed parameters keep their OleDbType, so providers that need the type for a NULL still get it.

Tests should pin down several behaviours. SaveChangedTables should leave its connection closed after both a successful save and a thrown exception. Saving a batch should leave instances whose IS_DELETED is not 5 in XT_INSTANCE and remove only the flagged ones. The comma-separated builder should return the full last item with no trailing comma. Inserting or updating with a missing value should store NULL in the column instead of raising an OleDb parameter error.